The Vim logout listener, along with the other plugins, probably no longer compiles against the updated shared plugin contracts. The logging-level and connection-status enum members they reference have been renamed there. The plugins need to use the current names so they build, and successful logout must still report the right "not connected" state to subscribers.

Today `LogoutResultListener` logs with `LoggingLevel.Infomation` and `LoggingLevel.Debug`. On success it raises `ConnectionStatusChanged` with `ConnectionStatus.Disconnected` before `TCS.TrySetResult(true)`, so awaiting code sees the new state first. Failure and timeout only log and complete the task with false. The shared contract probably now names these values `INFO`, `DEBUG`, `ERROR`, `WARNING`, and `Active`, `UnInitialised`, `Undefined`. The mapping I'm following is Connected to Active, Disconnected to UnInitialised, and NotConnected to Undefined. This listener also uses the odd spelling `Infomation` where other plugins use `Info`. Both converge on `INFO`, which removes the inconsistency.

I'm keeping behaviour identical and only swapping names. The event still fires before the task completes, and failure or timeout still leave the reported state alone. Across the login listener, the RenbeNor and DNA plugins, and the other plugins, every reference must move together or the solution won't build. Comments that still mention "Connected" or "Disconnected" may need a look. A test should pin down that `OnSuccess` raises `UnInitialised` before the task resolves true, and that `OnFailure` and `OnTimeout` raise no event and resolve false.